The character window no longer builds. The character acquisition-type and battle-mode enums it uses have different member names now, and the code still refers to the old ones. The window needs to build again and keep its behaviour: coin-purchasable characters grouped together, and the stage list limited to single-play stages, including the "playable only" filter. Other windows that use these enums have the same problem and need the same fix.

Right now CharWnd sorts characters by `CHAR_GET_TYPE`. The `Coin` case adds them to `CoinList`. The stage query keeps `_STAGE_` entries whose `m_Mode` equals `B2C_CreateBattle.Mode.stage`, optionally filtered by `CanPlayStage`, and orders them by `m_Class`. Those member names no longer match the enum definitions. The purchase type is now `Gold` and the single-play mode is `Single`. Other windows spelled the same mode as `SINGLE` or `SINGLEMODE`, so the definitions now seem to settle on one name. I'll point each reference at the current member instead of adding aliases, which would keep the naming split. I'll leave `CoinList` and the switch structure alone so behaviour doesn't change. I still need to confirm that `Gold` really covers what `Coin` meant, and that `Single` has the same value the stage XML uses for single-play stages. Otherwise the lists would quietly come out empty.

The same rename touches other call sites. BossInfoObj and CharInfoObj need `Mode.Single`. Their `NetworkResult.State` checks change from `ERROR`/`NONE` to `Failed`/`Processing`. TutorialWnd's `B2C_UpdateBattle.State.WAIT` becomes `Keep`, and CharInfoObj's `LoadingWnd` creation now takes a resource path. A test should check three things: characters of the gold type end up in `CoinList`, the All/Other/Get stage lists are non-empty for single-mode data and ordered by `m_Class`, and Get excludes stages that `CanPlayStage` rejects.